When a repartos message item is parsed as "key, value", the key is found by searching anywhere in the item's text. As a result, a value that happens to contain a word like "ruta" or "hora" overwrites the wrong fields. Only the actual key at the start of the item should decide which field gets the value. Also, clearing the carrier name writes to a misnamed field, so the clear does not take effect.

Right now each item is split at the comma: R is everything after it, trimmed. Then five independent checks run, one per key. Each uses Strings.InStr(ITEM, key, CompareMethod.Binary) > 0, so a key counts as matched if its word appears anywhere in ITEM, including inside the value. A comment such as "comentario, cambiar ruta por la tarde" sets comentario, and because "ruta" also appears in the value, it sets ruta to the same text. The checks aren't exclusive, so several fields can be filled at once. I want to anchor the match at position 1 (InStr is 1-based), which means the item has to start with the key. I'll keep the InStr style rather than switch to StartsWith or an exact comparison of the text before the comma, so the edit stays small and behaviour stays the same for well-formed items. Since the match is still a prefix match, a key with extra characters after the keyword would still count. I'll also rewrite the comment so it describes start-of-item matching.

Separately, the branch that clears desreparto passes campo = "nombre trans" to B.set_Fields. That is probably a truncated field name. The intended field is likely "nombre transp", so I'll correct the string. I still need to check that this matches the field name used elsewhere in the project. A test should feed an item whose value contains another key's word and confirm that only the leading key's field changes.